The static field that holds the language ID returned as the exit code has an unreadable, misspelled-looking name, TpLsngID, in namespace EchoLang. Readers can't tell at a glance what it stores. It should carry a clear name that says it is the language identifier, and the program's behaviour must stay exactly as it is.

Main takes its exit value from one static int field. That field starts out as CInfo.LCID, the current culture's LCID. In the XSplit branch it is set to 1033 or to the culture's LCID, depending on whether CInfo.LCID matches an entry in LangCode, and in every other case it is set back to CInfo.LCID. The name TpLsngID is unclear and looks like a typo, which hides the fact that this is simply the language ID being reported. I'm renaming it to LangID. That keeps it close to the neighbouring names CInfo and LangCode, and it is shorter than something like CultureLcid.

This is a pure rename. Every assignment, the initializer and the return all have to switch to the new name, and no logic changes. That includes the case-sensitive "XSplit" comparison and the 1033 fallback. The field is private static, so code outside this class probably doesn't reference it, but I'll search the project to be sure. A test only needs to confirm that the exit codes for zero, one and multiple arguments are unchanged.